Several Android fragments and custom views pass raw integers where they mean resource ids: fragment container frames, view ids, layouts and styles. These numbers stop being valid whenever resources are regenerated. Once that happens, fragments load into the wrong container or views fail to find each other, with no compiler error to warn us. All of these places should refer to the resources by name.

In this file, MoreFragment, SupportFragment and AboutFragment each declare `[MvxFragment(typeof(MainViewModel), 2131231225, true)]`. That literal is a compiled id for the "more" page's container frame. RootMoreFragment passes the same number, plus a layout number, to its base constructor. Its comment even says the values change whenever resources are regenerated. If those numbers drift apart from the real resource table, MvvmCross looks for a frame that doesn't exist or is the wrong one. I'm replacing each literal with `Resource.Id.page_control_more_frame_id`. The generated constant is a compile-time const, so it still works as an attribute argument, and it always matches the layout that holds the frame.

This file is only one part of a wider cleanup. The Legal fragments use the same frame id. RootMoreFragment and the menu, ROS, favorite, RFT and wizard views use hard-coded ids, layouts, drawables and styles, and each gets its named `Resource` member. I will still grep for any other 213… literals. A build should show that every name resolves. A quick manual check should show that each fragment in the More tab opens inside the more frame.